The block that restores swkotor.exe to its stock state is hard to read and easy to break. Almost every local is some variant of "ResWidth", even when it holds a height, a window-mode byte, a screen-position value or the 4-byte letterbox float. The one-byte write at offset 2342 is labelled "FOV". The unpatch code elsewhere in the editor already uses clearer names for the same values. I want this block to use those same meaningful names, so both paths can be read and checked side by side. The bytes written must not change.

Inside a using block, this code opens swkotor.exe next to the application and writes a fixed set of stock values at hard-coded offsets. It writes the low byte of 15 at 2342. It writes the 2-byte values 800, 1024, 600, 5 (one byte) and 1600 at the 2034789–2671866 range. It writes 640 and 480 at several width and height slots, the 2-byte positions 64896 and 65056 at 46791/47724 and 46810/47747, and the 4-byte value 1054567865 at 3495816. The logic is sound. The trouble is purely the names. NewWidthFOV and NewWidthFOV2 hold a header flag byte that I believe is the large-address-aware bit, not a field of view. ResWidth3 and ResWidth4 are heights. ResWidth5 is the window-mode byte. ResWidthFF and ResWidthFF2 are horizontal and vertical screen positions, and g_fAspectRatio is the letterbox float. Anyone auditing offsets against values has to decode each name first.

The other unpatch path already settled on a vocabulary. It uses rHeight480, bLegacyLetterbox and unScale, and I am moving its own position variables to bHPos640, bVPos480, hScreen640 and vScreen480 in the same pass. Reusing exactly those names here is better than inventing a third scheme. The two routines restore the same values, so matching names let a reader compare them line for line. I keep a b prefix for the BitConverter source arrays and an r prefix (or a descriptive one such as setUseWindow or unScale) for the trimmed arrays that actually get written. I am deliberately not restructuring anything, whether into a helper, a table of offsets, or the PolishEXE branching the other file has. That would change the shape of the code and widen the risk, and the point here is legibility only.

There is one small irregularity to handle carefully. The old code builds ResWidth5i twice: once at declaration and again just before the write at 2671860. In the renamed version I declare setUseWindow as null and fill it once before the write, matching how the other 2-byte arrays are handled. Both forms hold the same single byte, so the output is identical. The comment on the 2342 write changes from FOV to LAA, and the WIDTH/HEIGHT and value comments stay as they are.

Scope needs a check. The new names are locals inside the using block, but the enclosing method is large. I still need to confirm that nothing outside the block already declares rWidth640, rHeight480, unScale or the others, because C# rejects a nested local that shadows an outer one. The compiler will catch that, but I would rather know before building. In the other file I am also renaming HRMJFile to HRMFile; that is a local declared just before its loop and harmless.

Offsets, value literals, write lengths and ordering all stay exactly as they are. I am only renaming identifiers, so every fs.Position assignment and every GetBytes argument keeps its current number. The risk is a slip where a renamed array ends up written at the wrong position, for example hScreen640 and vScreen480 swapped. I will re-read each position/array pair against the comments and against the matching pairs in the other file.

A test should pin down byte-for-byte equivalence. Take a copy of a patched swkotor.exe and run the restore with the current code, then with the renamed code, starting from an identical copy each time. The two resulting files must be identical. That covers every offset in the block, including the single-byte writes at 2342 and 2671860 and the 4-byte write at 3495816. The HRM file cleanup that follows should behave as before.